The weather screen shows no weather when the app runs on a Unix-like platform under Mono. The weather view's icon folder path starts with "/", and that path is rejected as relative. Absolute paths rooted at "/" should be accepted, so the weather and its icons get drawn.

In WeatherWidget the path check accepts a path only if it begins with "\\" (a UNC share) or has ":" as its second character (a drive letter). Mid is 1-based. Everything else is treated as relative and returns false before the disk is touched. On a Unix-like platform an absolute path begins with "/", so a perfectly good icon directory fails this test. The weather view is now being handed AppState.bpz plus "\MEDIA\ICONS\WEATHERv2\", and I want it to draw. I add one more exclusion to the same chain: Mid(path, 1, 1) compared with "/". Rejection then needs all three tests to fail. I keep the existing CompareString style instead of switching to Path.IsPathRooted. That way the Windows behaviour for UNC and drive-letter paths stays exactly as it is, and relative paths are still turned away. A lone "/" or a path like "/x" now passes. "./x" and "x/y" are still refused.

Other pieces have to change alongside this. Bitmaps need to load through a stream so the backslashes work under Mono. The 1170 screen case has to set AppState.th so the loop draws AppHost.k. The front-end test should confirm that something is shown in the middle band of the screen once sy reaches 1170.